When a C++ class has several overloads of a method that take the same number of arguments, the converter does not tell them apart. A call such as `f(3)`, `f(2.5)` or `f("x")` can end up converted as a call to whichever overload is handled first, so the Python output calls the wrong function, or handles reference arguments the wrong way. Calls should go to the overload whose parameter types best fit the arguments, as C++ would choose. Separately, a method that takes a reference argument and is called in a `while` condition should give its updated value to the loop body and to the code after the loop.

Today the call-rewriting loop in MethodEntry finds each call site by name and accepts it once CallMatcher.IsMatchingCall agrees on scope, static-ness, class, qualifier and the argument count range from MinimumArgumentCount to MaximumArgumentCount. Nothing looks at argument types. So when two overloads of a method both accept the same number of arguments, both entries claim the same call. The first one to get there converts it, and the choice depends on processing order, not on what C++ would pick.

I want each entry to take a call only if no other overload fits it better. I plan to add a check after IsMatchingCall: find the call's parentheses, split the arguments with LineTools.SplitOutsideBrackets, and score this entry against every other overload from MemberRegistry.Current.GetOverloads that accepts that argument count. An entry steps aside only when another overload scores strictly higher. A tie keeps today's behaviour, which matters when the type information is thin. If the parentheses can't be found, the call is kept as well, so nothing that converts now stops converting.

The scoring is deliberately coarse. I only need to separate integer, floating and string kinds, because that is where overloads of equal arity usually differ. An argument's kind comes from its form. A quoted string or a str/to_string call counts as string. Integer literals, char literals and true/false count as int. A literal with a decimal point, with or without an exponent, counts as double. Otherwise I use the kind of a known variable from TryGetVariable. An exact kind match scores 2 and a numeric conversion scores 1. A string against a number scores -100, which effectively rules that overload out. Pointer parameters that are not strings, and arguments whose kind is unknown, add nothing, so they can't push a call the wrong way. I considered full C++ conversion ranking, but without reliable expression types it would mostly guess, and the coarse version covers the cases that actually go wrong.

Some edge cases need care. An empty argument list must give zero arguments, not one empty string. Arguments beyond the length of Parameters, or a null Parameters, have to be skipped. Char literals count as int, which matches C++ promoting them to int rather than to double. Calls that mix known and unknown arguments should be decided only by the known ones.

While I'm in ConvertCall there is a second problem. When a reference argument is wrapped in a holder inside a while condition, the assignment back to the variable is inserted once after the condition line. The loop body still reads the old variable, and the value after the loop is never written back. For a while block I'll call a new StatementHelper.KeepHolderForLoop. It rewrites plain-name uses of the variable in the loop body, whether a braced block or a single statement, to the holder's value field (RefArgValueFieldName), and adds the assignment after the loop. Names that are not simple identifiers are left alone.

For tests, I'd pin a class with overloads like f(int)/f(double) and f(int)/f(std::string), called with int, double, string literals and typed variables. Each call should reach its matching overload in the output, and a call that fits both equally should stay with the first entry. A second test should call a method taking an int& inside a while condition and check that the body uses the updated value and that the variable holds it after the loop.